The account sync submit routine holds two near-identical copies of the batching loop. One sends the new local records and one sends the remote-origin records in `localUpdate`. Each copy builds a `sync`/`useraccountlist` document, adds `useraccount` records until the byte count passes `WebClientUtility.MaxSubmitSize`, submits, and records the result. Keeping both in step is error-prone, and the calendar and contact sync code have the same duplication. I want a single batching path that serves both lists. Wire behaviour must stay exactly the same: the same order, the same batch boundaries, and the same handling of each result and error.

Today the method clears the synchronizing condition and then runs two while loops in sequence. The first walks `list` and the second walks `localUpdate`. Each loop starts a fresh XmlDocument with a `sync` root and a `useraccountlist` child. It appends a `useraccount` node, serializes the record into it, advances the index, and adds the UTF-8 byte length of the node's OuterXml to `usedLen`. It breaks once `usedLen` exceeds `MaxSubmitSize`, calls `_client.Submit`, and passes the reply to `addSynchronizingCondition`. The two loops differ only in which list they index. The second copy has already drifted a little: it lost the comment about accepted batches and rejected ones.

I plan to iterate over a two-element array of `IUserAccountList` holding `list` and then `localUpdate`. One copy of the batching loop runs per element, with `idx` reset inside the foreach. I am choosing this over extracting a helper method that takes the list. The foreach keeps everything inside the existing try block, so a thrown Submit still reaches the same catch. It also avoids a new member name, and it matches what I'm doing in the calendar and contact sync paths, so the three stay parallel. Declaring `idx` inside the foreach gives the reset that the old code did by hand with `idx = 0`.

The edge cases stay as they are. The size check still runs after the record is added, so a batch can exceed the limit by one record and always holds at least one. An empty list produces no submission, because the while condition fails at once. The local records still go entirely before the remote-origin ones, since that is the order of the array. An exception from Submit still aborts all remaining batches from both lists, not just the current one, because the foreach sits inside the try. This relies on `list` and `localUpdate` both being typed as `IUserAccountList`, or convertible to it, and both exposing `Count` and an indexer returning something with `ToXml`. I should confirm that against their declarations.

A test should use a stub client that records each submitted document. With a small limit and known record sizes, it should check that batch boundaries and order match the old behaviour. That covers the `list` batches first, then the `localUpdate` batches, with one `addSynchronizingCondition` call per accepted batch. It should also cover a case where one list is empty, and a case where Submit throws partway, to confirm nothing later is sent.